On non-Windows systems, background and foreground images do not load. Their stored paths use backslashes and may not match the real letter case of directories and files. Reading images from these paths fails, so nothing shows. Images should open the same way they do on Windows.

In this module, when BackDhzs is greater than 1, a Bitmap is built straight from BackImgBdPath. When ForeDhzs is greater than 1, one is built from ForeImgBdPath. Both paths are made by joining strings with "\". System.Drawing probably passes the string unchanged to the native image library. Off Windows, that library treats the backslash as an ordinary character and the file system is case-sensitive, so the file is not found. Elsewhere in the project, ModFunction gains a helper, NativePath, for exactly this. On Windows it returns the path as is. On other systems it turns "\" into "/" and, folder by folder, uses the name with the real letter case when an exact match is missing.

I pass both constructor arguments through NativePath. I do not rewrite how the paths are built, because those same strings also feed File.Exists and extension checks, which other code relies on. So the conversion happens only where a path reaches a Bitmap or Image. A Nothing path passes through unchanged. The same wrapping is needed at other Bitmap or Image loads and Save calls across the project. A test should load an animated background from a backslashed path whose case differs from the file on disk, on Linux, and check that it loads.